With a profile that still needs a birthdate, starting from RootPreLoading reaches the age-gating birthday popup, but the popup does not work: entering a month and year never enables its confirm button, so the player cannot get past it. Players must be able to confirm their birthdate there.

AgeGating pushes the enter-birthday popup on the MenuStack from inside its own push. I suspect the nested push runs before AgeGating has been given focus. The outer push then finishes afterwards and hands focus back to AgeGating over the popup. The popup is left on top without focus, so typing into tf_monthInput and tf_yearInput never reaches its validation, and btn_confirm stays disabled. The fix is to order the stack transitions so that each menu gains focus before a later push takes it away. I prefer this to special-casing AgeGating, for example by deferring its push, because any menu that pushes during its own push would hit the same problem.

Popping now appears to hide a menu rather than take it out of the display. The existing tests that assert a menu is gone therefore need to check "… visible" or Visible instead of whether the name appears at all. The new test copies the default data dir to a temp dir and sets BirthdateNeeded in profile.json. It starts at RootPreLoading until AgeGatingEnterBirthday shows, types 7 and 2005, and asserts that menu_ageGatingEnterBirthday/btn_confirm is MouseEnabled.